The negative and positive behaviour "from" combo boxes take free typed text. A user can enter a period that is not one of the listed options, such as "All" or "1 Week". These boxes should only let the user pick one of their listed items, so that the chosen period is always one the app understands.

Right now cb_negBehFrom and cb_posBehFrom are set up in the designer with FormattingEnabled and a fixed Items list that starts "All", "1 Week" and so on. Their DropDownStyle is left at the WinForms default, which is an editable DropDown. The user can therefore type any string. Whatever reads the selected text to work out the behaviour period probably has no case for arbitrary input, so a typo could slip through unnoticed or fail later.

The simplest fix is to set DropDownStyle to DropDownList on both boxes. That makes them pick-only, with no new validation code. I prefer this to validating the text on leave or on extract, because the set of valid values is already the Items list. One edge case needs a look: with DropDownList, assigning Text a value that is not in the list has no effect. Any saved setting restored into these boxes should be checked to confirm it matches an item exactly, and the code may need a default selection. A test should confirm that only listed values can be chosen and that saved values still load.